The place chooser dialog still uses names copied from the group chooser. Its list box is called groupsListBox and the designer names the form "GroupChooser". That misleads anyone reading or testing the dialog, since it lists Flickr places. The names should match what it shows, with behaviour unchanged.

The dialog's places setter binds the collection to the list box, selects index 0 and displays PlaceUrl. The selected-place getter casts SelectedItem to FlickrNet.Place, and a double-click handler closes the dialog with OK, like the OK button does. All of this hangs off a control named groupsListBox, and the designer sets Name = "GroupChooser". That is leftover naming from the group chooser. I'm renaming the field, its Name property, the DoubleClick handler and the form's designer Name to the place terms. The title text "Select a group from the list" still says group, and I'm leaving it alone here, though it probably deserves a look.

The field rename has to be made in the designer file and the code-behind together, or the build breaks. There is a test helper that looks the list up with Controls["groupsListBox"]. Because Controls["..."] matches by Name, renaming would quietly make that lookup fail. Rather than swap in the new string, I'll have the helper take the dialog's only ListBox with OfType<ListBox>().Single(), so it stops depending on the control name. This needs System.Linq. The tests should still pin down that picking a line by index and pressing OK returns the matching Place.